In a new game, a training that was chosen in an earlier game can be locked again. The stored choice still points at that locked training, and only T46's cursor falls back to the first row. Instead, the choice itself should give way to the first training, so T45 shows the first training and T46's cursor starts there.

Today the form that builds the training list looks up `TrainingData.TRA_SELECT_TRA` in the waiting list with `IndexOf`. When that training is locked again, `IndexOf` fails, and `AppData.ClampMin(..., 0)` hides the failure. The cursor's `select_` and `page_` land on the first row, but `TRA_SELECT_TRA` keeps pointing at a training whose `state_` is no longer 1. Whatever is put into the slot from that index is stale. The clamp only papers over this, so I'd rather fix the stored choice. Right after the list is gathered and before the slot is filled, I check `trainingData_[TRA_SELECT_TRA].state_`. If it isn't 1, I reset `TRA_SELECT_TRA` to 0. The slot and the cursor lookup then both work from the first training, and I drop the clamp. I'll update the comment so it describes the plain `IndexOf` result. Whether training 0 is always waiting when this runs still needs a look.

In the existing test, the comment should now say that T45 itself gives way to the first training. After `PastTalks`, the test should check that `TRA_SELECT_TRA` is 0 and that `g.Shows(trainingData_[0].name_)` holds. It should keep the checks that T46 opens with `select_` and `page_` at 0.